The test helper class duplicates frame stepping, key holding, hue reading and private-field reading that the main Program driver already has. The duplicates can drift apart, so the tests and the narrated walkthrough might step the game differently. The tests should drive the game through the same helpers the walkthrough uses, and there should be one copy of each. The tests must keep their behaviour.

Right now Play has its own Run, Hold, Hue and Field<T>, and RunUntil steps with Host.Frame() and returns a frame count. Program has private versions of Run, Hold and Hue that do the same work. Its walkthrough also reads _invulnerable with an inline reflection call. The two copies are near-identical, so any change to how a frame is stepped would have to be made in both places. The cleanest fix is to make Program's helpers public and add Field<T> to Program. Then Play can drop its copies, along with the System.Reflection import. Load and RunUntil should step through Program.Run(1), so every test advances frames the same way the walkthrough does.

I am moving the helpers into Program, not having Program call Play. Program is the driver the tests already reference for wormy, walker and the rest, and it should not depend on test code. RunUntil keeps its limit (default 3000) and the "timed out" assertion. It no longer needs to return a frame count, but I still need to check that no caller uses the return value. Every Play.Run, Play.Hold, Play.Hue and Play.Field call in PlayerTests, LevelTests, FlyingEnemyTests and any other test file has to switch to Program. Existing tests passing unchanged is the check. The timing-sensitive ones, such as invulnerabilityFrames and the camera offset, confirm that one Run step still means one frame.